In the workflow designer's user picker dialog, the list box shows class or type names instead of readable entries when it lists users or groups. Users should appear by full name and groups by group name, so a person can actually choose the right approver.

Right now the switch that fills listBox1 assigns _users.Items, _groups.Items, or a list of method-name strings from DynamicSearchUser straight to DataSource and never sets DisplayMember. For the string list that is fine, because each string is its own text. For user and group items the ListBox probably falls back to ToString(), which gives type names that are useless in the picker. I could override ToString on those item types, but that changes shared business objects for one UI need. Setting DisplayMember per case keeps the fix local: "FullName" for users and "UserGroupName" for groups, assuming those properties exist on the item types, which I need to confirm.

The same listBox1 is reused across cases. So when I switch to the dynamic-search list, I have to reset DisplayMember to an empty string, or the old property name stays set and probably fails to bind against strings. I set DisplayMember before DataSource so the binding picks it up at once. A test should open the dialog through UserListEditor, step through every mode in both directions, and check that each entry's text is the expected name, not a type name.